When a table search fails, the player often gets no feedback. The failure reaches the machine as a bare reason string after the machine has already left the finding state. Nothing can tell which search failed, so a jump to another table never learns it failed. A failed search should reach the feature that started it, with the reason. Otherwise the player should see the generic "no table found" popup. A failure meant to kick the user should send them to the lobby.

Today NotifyFailure first asks the parent machine for the previous state, or a new LobbyState. Only then does it send PokerStateMachine.FindTableFailure with the failure reason string as the event data. The router's Execute and OnFindTableFailed are empty, so nothing turns that event into a popup or a route. Even if they did something, a plain string cannot say which find failed. It also carries no hint that the user should be kicked to the lobby. The state already knows both, through initiatingEventKey and kickUserToLobbyOnJoinFail.

I will register PokerRouter.Instance in OnEnter for FindTableFailure and FindingTableStateExit. The failure will go out as a CheckableDictionary holding the initiating event key, the reason and the kick flag. The router can then build a destination from the event key plus its suffix. If a finder registered that destination, as jump poker does with JumpFailedDestination, the router hands it the reason. Any other find gets the router's popup. I also swap the order so the event is sent before RequestState. Leaving the state probably drops the handlers and fires the exit event, which resets the router's stored reason. The handler cleanup on exit still needs a look.

Tests should pin down three things. The failure arrives before the state change, with all three keys. A registered destination gets the reason instead of the popup. A set kick flag sends the user to the lobby. A missing previousState should still fall back to the lobby.